The built-in shader effects and the mesh sub-object selection filters are called by different names in different parts of the code. The mesh object, the SubD object, the B-rep object and the ribbon handler each use their own spelling for the same Phong, cavity, occlusion, normal and textured effects, and for the planar, cylindrical, spherical, conical, group and "any analytic" face selections. Each of these should have one name used everywhere, so that the project builds against a single set of definitions. Every display style and selection mode must keep behaving exactly as it does today.

This file does two jobs that depend on these enums. When the display style changes, it puts a built-in effect on every face. Flat style uses the textured Phong effect if HasDiffuseTextureMaterial() is true and SolidFacets if not. Phong, Normal, Cavity and Occlusion each get their own effect, and OrenNayerMaterials also uses the textured Phong effect. On the selection side, a switch on MeshExec.ActiveFilterOptions returns true for the analytic and group options, SmoothArea and Faces. A chain of branches then collects faces for the analytic, planar, cylindrical, spherical and conical options. The last branch handles face groups and only runs when FaceToFaceGroupMap has an entry for the picked face.

The problem is naming, not logic. The ribbon handler sets options such as MESH_PLANAR_FACE_GROUP. This file tests for PlanarArea. The SubD object asks for PhongShader and this file asks for VPGAPhong. The effect and option definitions are being reduced to one vocabulary, so every caller has to use the same names. In this file I rename VPGAPhong to Phong, NormalsDisplay to Normal, CavityDisplay to Cavity, VPGAOcclusionShader to Occlusion and VPGATexturePhong to TextureShader. For the selection options I rename AnalyticArea to SelectAnyAnalytic, FaceGroup to SelectGroup, PlanarArea to SelectPlane, CylindricalArea to SelectCylinder, ConicalArea to SelectCone and SphericalArea to SelectSphere. SmoothArea and Faces keep their names.

I could keep the old names as enum aliases with the same underlying values and avoid touching callers. That would keep the confusion the cleanup is meant to remove, and the compiler would not warn about a caller still using the old spelling. Renaming at every call site is mechanical, and the compiler finds any site I miss.

The easy mistake is mapping by similar spelling when I should map by meaning. The ribbon's MESH_PLANESPHYCYL_FACE_GROUP becomes SelectAnyAnalytic. That is the name this file's AnalyticArea branch must now test, or the ribbon command would select nothing. In this file OrenNayerMaterials must stay on the textured Phong effect, even though the B-rep object moves to an effect named OrenNayerMaterials. The SubD object's Normal style stays on NormalMapPhong. Only the names change. I leave the branch for OrenNayerOcclusionShader alone; its comment says it maps to the plain facet shader.

Other places still need a look. The ribbon's IsChecked logic has to compare against the same new option names it assigns. Anything that saves these enums by name, such as settings or saved documents, would break if old strings can't be read back, so I need to check how they are persisted. I also need to check whether any enum member's numeric value moves when definitions are merged, because code storing the integer would then read back a different member.

Tests should check that each ShaderDisplayStyle, with and without a diffuse texture material, still gives the same effect on this mesh object as before. They should check that the filter predicate returns true for exactly the same options as before. The most important test is a round trip: each ribbon selection command sets an option, and this object's face-collection branch must recognise it and pick the expected faces on a simple box or cylinder mesh. That is where mismatched names between files would show up.